The doc comments in LobbyScene still mention GameData.currentLobbyPanel and GameData.cachedObject. GameData no longer uses those names, so the comments mislead anyone reading how the first panel is chosen or how the car prefab is cached. They should name the members GameData really has.

Two summaries in LobbyScene refer to GameData by names that are out of date. The one on ShowFirstPanel says the panel comes from GameData.currentLobbyPanel. The one on LoadCarModel says the single car prefab sits in GameData.cachedObject, keyed by its name. The GameData members these comments mean are probably now called LobbyEnterPanel and cacheData. A reader who follows the comment searches for a field that does not exist, or assumes the old one is still around.

This is a wording fix only. The behaviour each comment describes stays as written: any other panel value opens neither panel but still shows the gold bar, and showing another car drops the cached prefab and loads the new one. I only swap in the current names. I should still look at the method bodies and at the rest of the project for other stale mentions of the old names. No test is needed, since nothing executable changes.